On the eye examination page, the save reads a set of hidden fields (the hdntxt… and hdnDial… ones), but it is not guaranteed that each of them has a visible text or number box right in front of it for the user to type into. Where that pairing is missing, a value the save expects probably can't be entered or doesn't reach it. Every such hidden field should have its own visible input immediately before it, and the existing error checks must keep working.

The save takes its values from hidden inputs named hdntxt… or hdnDial…, and each one is meant to carry what the user types into the box just before it. Nothing holds that pairing in place. A hidden field can end up after another hidden field or after some unrelated tag, and then the save probably reads a value the user had no box for. I want a test that opens a fresh outpatient page with all rights and matches every such hidden input together with the tag immediately before it (only whitespace may come between them). It then asserts that this preceding tag is an input of type text or number and not itself hidden. I pin the count at 62 so that a dropped or renamed field also fails. Each assertion in the loop carries the field name, so a failure says which one is wrong. The pattern expects name before type="hidden", so the markup has to keep that attribute order.

The page will probably gain a script that mentions ShowError on every render, not just when something fails. That would break the existing checks that assert the bare "ShowError" text is absent. I narrow them to "ShowError('", which matches an actual call with a message, in this file and in the rule tests. They still catch real errors without tripping over the mere mention of the function.